The test class `WebTests` and the `LibraryServices` example program each define their own private helper. It builds an `HttpContext` for a request to the local root, signed in as a given user with that user's roles. The two copies are identical and can drift apart. There should be one shared way to get such a request, next to the existing sign-in helper, so both places build fake requests the same way.

Right now `WebTests` has a private static `Request(string userName)`. It creates an `HttpContext` around an `HttpRequest` for the local root and an `HttpResponse` writing to `TextWriter.Null`. It sets `User` to a `GenericPrincipal` with a "Forms" identity and the roles from `System.Web.Security.Roles.GetRolesForUser`. Its callers are `Mvc`, which wraps the context in `HttpContextWrapper` for `ReportsController`, and the telemetry check, which assigns the context to `HttpContext.Current` so `HttpUserInitializer` can read the user. The example program's `WebAndLogging` has the same helper and uses it the same way. `Host` already has `SignIn`, which sets `Thread.CurrentPrincipal` with the same principal shape. That makes `Host` the natural home for a public static `Request`, rather than a separate test utility type.

I'll move the helper onto `Host` and point both callers at `Host.Request`. Then I'll delete both private copies. The `System.Security.Principal` using in this file becomes unused and goes too. The behaviour has to stay exactly the same: same URL, same "Forms" authentication type, same role lookup. Otherwise the expected status codes and the Ann/Bob report results in the tests would shift. The existing assertions in `WebTests` already cover this, so no new test is needed. They just need to keep passing.